Money amounts across the game's windows are formatted in many places by repeating the same call that formats a number with invariant-culture thousands separators. Each of the files involved has to import the globalization namespace just for this. This shows up in the fund and balance windows, train income and purchase prices, cost prompts, sell prices, and the rank and entry screens. The repetition makes the format easy to get wrong or drift between screens. The formatting should live in one place, with every money display unchanged in output. Opening a timetable's command window should also be tidied so its callers cannot forget to open the window.

Right now every place that shows a money amount builds its string by calling ToString("N0", CultureInfo.InvariantCulture) inline. In this file that covers the askCost prompt, the sell confirmation in the train command handler, the rank window's "Fund + assets" and "Best" lines, and the entry screen's "Score" line. The same call is repeated in the fund and balance code, the train state window and the buy-train window. Each of those files carries a using System.Globalization only to support it. The output is correct, but the format rule is copied in every place instead of defined once.

I want a single helper on MainCanvas that takes a long and returns the invariant "N0" string. Since MainCanvas is a partial class, a public method defined alongside setFund is reachable from every part. Each call site then becomes toNumber(x), and the using lines can go. I considered an extension method or a static utility class, but the callers are all MainCanvas members already, so an instance method keeps the calls short and needs no new file. Taking long covers the cases: m_la entries, the balance totals, the train incomes divided by 300000, and getCostTrain results. Narrower integer expressions would widen implicitly, though I should still check the types of m_sdwa and the income arrays. The sell price expression getCostTrain(...) * 7 / 10 keeps its arithmetic order; only the wrapping call changes. The ranking sum s and m_la[1] + m_la[3] pass straight through. Negative values in the expense lines should format exactly as before, because the format string and culture are identical.

While in this file I also want to fix startDia. At present both the branch-point case (3) and the platform case (13) call TUWnd2.open on their own window and then call startDia() separately. That pairing is implicit, so a new caller could forget to open the window. Giving startDia an int window parameter and opening the window inside it makes that requirement explicit. The order changes slightly: the window now opens after m_bPointDia/m_bPointCmd (or the form flags) are set, not before. Nothing between the two calls reads the window, so this should not matter, but I should confirm that TUWnd2.open does not depend on those flags. I also need to look for any other startDia callers in the project and update them, since the signature changes and the compiler will reject any I miss.

The other files change together with this one. The helper goes into the game-screen file that owns setFund, putBalance is converted there, and the train file's income and buy-train lines switch over. Each file drops its globalization import. I also need to check that no remaining code in those files still uses CultureInfo without the import.

A test should check that the helper produces comma-grouped output for values such as 0, 999, 1000, large fund values and a negative number. It should also check that askCost and the rank strings read the same as before. For startDia, a test should confirm that choosing the branch and platform commands still opens their command windows with the cursor placed as renewDiaPos sets it.